Holding the chat window's voice button does nothing: no clip is recorded, so no voice line ever reaches the channel. On channels and scenes that allow voice, such as the park's room, holding the button should record through the device, and releasing it should send the clip so others can play it.

Today the press handler in ChatUI_VoiceCtrl stores isPressed in m_bRecording and toggles m_RecordingTips, but nothing else happens on press or release. The class summary even says that, with no device, holding the button records nothing. The button is only shown in voice mode on channels and scenes that allow voice, so that gating already exists. What is missing is the device call. On press I pause the music through ChatUI_Ctrl.Singletion.PauseMusic, so it does not bleed into the clip, then call PSpeechLogic.StartRecord. On release I call PSpeechLogic.StopRecord. The device then reports the clip's seconds and address to the chat window, either on release or when the longest allowed time runs out. So I do not build or send the message here. I also update the summary to match.

Edge cases: a quick tap should be refused as too short. I expect that check happens where the device reports back, but it still needs a look. I also need to check whether the music resumes after the clip is done. A test should cover the room case. A tap shows the Chat_TooShortVoice tip. A press held for three seconds sends a line that reaches another role and shows in the window, and its play button plays it to the end.